The entity extension helpers let callers read a component off an Entity, with both a throwing form and a checked "try" form. They give no way to get a writable reference, so callers that want to change a component in place have to go through the entity manager by hand. The helpers should also cover read-write access, in both the direct form and the checked form.

The extension class already wraps reads on the active entity manager. The checked variant tests that the entity exists and has the component before reading. Otherwise it sets the out value to default and returns false. There is no matching path for writes, so code that wants to change a field in place has to call Active.GetComponentDataRW itself. I'll add a RefRW<T> getter that throws the same way the plain getter does, plus a try variant that uses the same Exists and HasComponent guard, so the two families behave alike. Returning RefRW rather than copying the struct and writing it back through AddComponentDataSafe avoids an upsert that would add the component when it is missing.

For the failure case, the out parameter gets a default RefRW, which callers must not dereference. A test should check three things: a write through the returned reference is visible on a later read, the try form returns false for a destroyed entity, and it returns false for an entity that lacks T.